Two game-ending tests, one for losing and one for winning, each repeat the same four-line check that the game stays in the level until just before the return delay, then switches to the main menu just after it. The duplication makes the intent hard to read and easy to get inconsistent. A maintainer wants a single readable way to say "the main menu appears N seconds from now, not earlier", reused by both tests, with unchanged behaviour.

Right now the lose test runs 2.9 seconds, asserts Engine.sceneName is still "Level", runs 0.2 more and asserts "MainMenu". The win test does the same with 4.9 seconds. Each is really a boundary check around an intended delay of 3 and 5 seconds, with a 0.1-second window on either side. But the reader has to work that out, and the two copies could drift, for example if one window gets changed and the other doesn't. The static Game helper class already gathers input and timing helpers like Press, Fire and Forward, so that is the natural place for a small helper that takes the nominal delay in seconds.

The helper runs seconds minus 0.1, checks "Level", then runs 0.2 and checks "MainMenu". That brackets the target symmetrically, and for 3 and 5 it reproduces exactly the 2.9/0.2 and 4.9/0.2 steps the tests use today, so no timing changes. I'm keeping the 0.1 margin fixed rather than adding a parameter, because both callers use the same window. A doc comment will state the "not before" meaning so the check stays strict in both directions. Both tests then end with a single call. Nothing outside this test file needs to change. Every existing assertion is kept, including the score text, PlayerPrefs and the lost-scene alpha.